When a shortcut cannot be read, GetShortCutTarget returns the exception message as though it were a target path, so callers can't tell a failure from a real target. File type registration also fails when no full type name is given, and it leaves a registry key handle open. Reading a shortcut should fail clearly, and registration should tolerate a missing description without leaking handles.

Right now GetShortCutTarget catches any exception and returns ex.Message. Any caller that treats the result as a path will then go on to open or compare a string like an error message. I want to return null instead, which is the usual "no result" signal and is easy to check. I'll document that in the returns tag. The exception variable is then unused, so the catch becomes a bare catch(Exception). Callers probably need a look to make sure they handle null rather than passing it straight into FileInfo or Path calls.

In the registration routine, Key.SetValue("", FullName) throws when FullName is null, and that aborts the whole registration. I'll guard it so the ProperName key is still created, just without a default value. The shell verb path has its own problem. The key from CreateSubKey(ProperName + "\\Shell\\" + CommandsCaptions) is immediately overwritten by its "Command" child, so it is never closed. Holding it in its own verbKey and closing it fixes that. Tests should check that an unreadable .lnk gives null, and that registering with a null FullName succeeds and still writes the command value.